Two problems in the vehicle class. First, when the current speed is asked for in any unit other than km/h, it is converted using a fixed 127 speed steps, not the step count of the vehicle's drive decoder. Decoders with a different step range then report wrong speed steps. Second, the parking lights never learn which vehicle they belong to, unlike the other lights. Both should behave correctly.

The speed getter takes a read lock on m_rwl and returns m_vIst directly when the unit is km/h. For any other unit it calls TriebfahrzeugInstanz.CalculateFahrstufeFromVIst(m_vIst, 127), and the comment there even says the 127 is fixed and not the decoder's MaxFahrstufen. That is the cause of the wrong values. I want to pass m_Antriebsdekoder's MaxFahrstufen instead. A vehicle can have no drive decoder assigned, so I fall back to 127 when m_Antriebsdekoder is null, which keeps today's result in that case. I also update the comment so it describes the new rule. The km/h path stays as it is. A test should check that a vehicle whose decoder has a non-127 step count gets a speed step scaled to that count, and that a vehicle without a decoder still gets the 127-based value.

The second fix is in the block that sets the Fahrzeug back-reference on components: Abblendlicht1/2, Fernlicht1/2, Stromabnehmer1/2, Kupplung1 and probably more. m_Parklicht1 and m_Parklicht2 are missing, so their Fahrzeug is probably never set there. I add both with the same null guard as the other lights.